The Synorex tool window and the synorex host handshake over a local socket to swap window handles, but several things go wrong. Subscribers to the tool window's HandleCreated never hear about it. The client socket is left open if the handshake fails. When the host receives something other than a handle, it fails in an unclear way instead of rejecting it clearly. Disposing the tool window or the performance monitor leaves the timer, process objects and base control resources alive. These should behave as an ordinary, well-behaved control does.

SynorexToolWindow.OnHandleCreated overrides the base method but never calls it. That is why HandleCreated never fires for anyone listening. It then opens a TcpClient to 127.0.0.1:13000, deserializes the target handle with a HandleBinder, and sends its own handle back. If the deserialize throws, the client is never closed. The server side, in SocketServer, deserializes with a bare BinaryFormatter and casts the result to IntPtr, so it applies no type restriction to what it reads. The tool window's Dispose releases the subclass but never reaches base.Dispose. PerfMonSynorex's Dispose only stops SampleTimer. Its constructor and the sampler both get Process objects and never dispose them.

The fix has a few parts. OnHandleCreated should call base first, and the client should close in a finally block. The server should reuse the same binder instead of carrying its own copy, so HandleBinder has to go from private to internal. Both Dispose paths should finish with base.Dispose, and the perf monitor should also dispose the timer. Processes should be wrapped in using blocks, or disposed explicitly in the sampler once it has read them. I still need to check that calling base.Dispose from an explicit IDisposable implementation does not recurse for these types.

The test should pin down two things. First, with a SocketServer thread serving, forcing the window's Handle should raise HandleCreated, and target should equal synorex.Handle. Second, a fake client reads the handle and then sends back a Point, not a handle. The serving thread should then end with a SerializationException, not some other failure. Finally, disposing the perf monitor should fire the SampleTimer's Disposed event and leave IsDisposed true.